Several test classes each carry their own copy of the same small helpers: one that creates a named child object under a parent, one that creates a component on an inactive object, and the "run frames until the system popup shows, then read its text" pattern. These copies have already started to drift in name, generic constraint and frame budget, and a missing popup only fails a bare assertion. I want one shared version of each that every test class uses, with each caller keeping its frame limit and a readable failure when no popup appears. Test behaviour must not change.

This test class builds its editor-style windows by hand. It has a private `Child` that makes a named object and parents it without moving it. It also has a private `Pop` property that reaches `SysPopManager`'s `m_SysPop`. `ClosePop` asserts that `EngineLoop.RunUntil` sees `IsShow()` within 100 frames, then reads `m_mes.text`, calls `OnTapClose`, runs a frame and asserts the popup is gone. The other test classes repeat the same pieces. The seishun-coin tests have an identical `Child` and spell the RunUntil-then-read pattern inline, and the item tests spell the RunUntil wait inline. A helper class has `Inactive<T>` limited to `MonoBehaviour`, the game-main tests have `Plain<T>` for any `Component`, and the title-flow tests call a `TitleTests.Popup()` of their own.

The problem is duplication, not a bug. Each copy is small, but they diverge. One helper is named `Plain` and another `Inactive`, their constraints differ, and each popup wait has its own frame count. If a popup never shows, the bare `Assert.True` gives no hint of what was expected. `GameSteps` is already the static home for shared test steps like `Connect`, `HomeUser` and `HomeData`, so these belong there too.

I'll add `Child`, `Inactive<T>` and `Popup(int _frames)` to `GameSteps` as public statics. `Child` keeps its current body. `Inactive<T>` takes the broader `Component` constraint, so both the `Plain` callers and the `MonoBehaviour`-only `Screen<T>` path can use it. `Popup` asserts with the message "no popup", runs up to the given number of frames and returns the `SysPop`, so callers can read `m_mes` or tap a button in one expression. I considered keeping a fixed-budget popup helper like the title tests' version, but the budgets really differ (100, 300 and 1500 appear), so the frame count has to be a parameter.

In this file, `ClosePop` becomes `GameSteps.Popup(100)`. It keeps the local `SysPop` for the text read and the close, plus the closing `IsShow()` check. Every `Child(...)` call, including the nested ones for the gift-code icon and the `WinHikkoshi` label, switches to `GameSteps.Child`, and the private `Child` and `Pop` go away. `ClosePop` looks like the only user of `Pop` here, but I should confirm with a build. The seishun-coin class still calls `Pop.OnTapClose()` after its assertion, so its own `Pop` has to stay.

Other places need care as well. `Popup` uses `SysPopManager.Instance`, while this file used `SingletonMonoBehaviour<SysPopManager>.Instance`. I expect these to be the same instance, but I should check that the shortcut really resolves to the singleton. The helper class's `Child<T>(Component, string)` is a different overload that finds or adds components, so it stays as it is. The title tests should pass 1500 to keep their old budget, which I believe matches what `TitleTests.Popup()` used, though I should confirm that before deleting it. `AssertPopup` keeps 300, and the item and ticket tests keep 300. Callers that only wait for the popup can drop the return value.

There is no new behaviour to pin down. The whole suite should pass unchanged, which shows that each frame budget and each popup text comparison survived the move. The GiftCode and Hikkoshi tests here, the purchase-cancel and IAB-stop tests, and the title error tests are the ones most worth watching. A deliberate failure, such as a popup that never opens, should now report "no popup" rather than a bare false assertion.